Exporting and route loading have several rough edges. Clicking Export again while an export is still running leaves the button stuck on its waiting text. Downloaded export files are left on disk. A server answer that is not the expected route data crashes the app instead of reporting a connection failure. WebException log entries leave out the error message. The combo box width measurement leaks a graphics object. These should be cleaned up so the app stays usable and its logs are useful.

In ExportButton_Click I save this.ExportButton.Text into originalExportButtonText before swapping in strings.export_button_waiting. A second click during a running export saves the waiting text, so the completion handler "restores" the wrong label. Keeping the first saved value with the null-coalescing operator fixes this without tracking a busy flag. I still need to check whether exportWorker_RunWorkerCompleted clears the field. Keeping the value is harmless as long as the button's normal label never changes. The export method's try only logs "Export failed" on error, so downloadFile is never removed. A finally that calls File.Delete covers both success and failure. I should confirm that downloadFile is always assigned before the try, because File.Delete throws on a null path.

In the route request, ServerLogger.Log("Caught WebException", ex.Message) goes to the params overload, but the format has no placeholder, so the message is dropped. Adding {0} fixes that. Only WebException is caught, so a JSON parse failure or any other error escapes the background thread. A general catch that logs ex.ToString() and, through BeginInvoke, shows strings.connection_failure and closes the form treats a bad answer like a failed connection. In the combo box sizing, I dispose g after the loop. A using block would also cover exceptions, but the loop only measures strings, so a plain Dispose is enough. Tests should cover: a double click restores the original label, no temp file remains after success or failure, a malformed response shows the message and closes, and the logged WebException includes its text.